Clicking the update link in the settings view throws an unhandled exception and can crash the app on systems with no default handler for web addresses. The click should do nothing quietly in that case, the way the footer's links already behave.

OnUpdateClick in SettingsView calls Process.Start with UseShellExecute set to true, so the operating system opens the download address with its default handler. When no handler is registered, or the shell can't launch one, Process.Start throws. Nothing in the pointer-pressed handler catches it, so the exception escapes into the UI event path and probably takes the app down. The footer's links are described as doing nothing in this situation, and this button should match them.

I'm wrapping the call in a try/catch that swallows any exception. I'm catching Exception rather than a specific type because the failure type varies by platform and launcher. I'm also widening the comment to state the no-handler behaviour. The private OpenUrl helper in the other desktop file has the same unguarded call, so it gets the same guard. A test should check that a failing launch returns normally rather than throwing.